Several interaction and learn steps use generic local names such as vector3, vector2 and item2 for camera-converted positions and collided items. Readers have to trace each expression to learn what it holds. These locals should get names that say their meaning, with behaviour left exactly as it is.

In the sun drag guide, the local vector3 holds the sun sprite's position. It is turned into screen space by the main camera, then into world space by the UI camera, and its z is set to 0. It is the start point for the "guidecmds_show_drag_guide" notification, and target is the end point. The name hides which end of the drag it is, so I'll call it sunUIPos. The other files get the same treatment: pourPos, flowerPos, collidedItem, forwardOffset and screenPos.

This is a rename only. I am not pulling the camera conversion into a helper, even though the same chain repeats in several places, because the z handling differs from place to place. The scope is local, so only the declaration and its uses change, and target, _isGuide and _isGuidance stay as they are. No new test is needed. A build plus one pass through the sun guide, checking that the drag hint still starts at the sun, should be enough.